When the app starts with no network, the main activity hands off to the "No Internet" screen. If the connection then comes back and the user presses back, the main activity resumes, but it was created offline. In that state it never got its layout, so the header, drawer and menu links are missing or the resume path fails. Returning to the main screen after connectivity comes back should show the normal main screen: header hamburger and settings icons, the drawer, and working Deals, Rewards, Places and Feedback links, each responding once per tap.

In the online branch of the start-up logic, the main activity calls ContinueOnStartMethod, which looks up views such as textview_header_bars, textview_header_settings, the drawer and the drawer list, then wires their click handlers. That code assumes SetContentView(Resource.Layout.MainLayout) has already run. When the activity is first created offline, it sends the user to NoInternetActivity and, as the comment I'm adding says, no layout is set. When the user comes back online and returns, the same branch runs against an empty content view. The FindViewById lookups would then give nothing usable.

I'd rather not always call SetContentView on resume, because that would rebuild the view tree for the common case where the activity was created online. Instead I check whether main_drawer_layout is present, and set MainLayout only when it is missing. The drawer layout is a reliable marker that the main layout is installed.

The catch is that ContinueOnStartMethod can run more than once on the same views, once the first online start or a later resume has already wired them. Each += on Click or ItemClick would stack another handler, so one tap would open Settings or Deals twice. I'll put a matching -= before every subscription: _tvHeaderBars, _tvHeaderSettings, _mLeftDrawer.ItemClick, and the four RelativeLayout links. Removing a handler that was never added is harmless, so the first run is unaffected. These are named methods rather than lambdas, so the -= actually matches. Other code that runs again on resume, such as the announcement text on bigger screens, probably still needs a look for duplicate work.

A related case is the messages screen, where a background removal can land before the adapter exists. Its NotifyDataSetChanged call should be null-conditional. For the test, the offline start should still show the No Internet screen first. After "online" then "back", the next screen should start with MainActivity and contain the header bars glyph, which proves the layout was installed on an activity created offline.